In the clan war popup, pressing Fight always sends the attack request, even when the member has no attacks left in the current war. Instead, the player should be told plainly that no attacks remain, and no game should start.

Right now OnFight calls cm.RequestGameStart with the war index and the selected stage straight away. It never checks whether the member still has an attack to spend. The request then probably fails on the server side, or it reaches the failure branch in the callback, and the player gets no clear reason. The stage info that GetMyClanWarStageInfo returns already has IsAvailableAttack, so I can guard on that before anything goes over the wire. This is better than reading the failure result after the round trip, because it answers at once and uses the same local state the popup shows. If there is no attack left, I show the common popup with the "Popup_Error_Title" and "Scene_ClanWar_NoAttacks" strings and return. I also update the header comment to mention this.

The "Scene_ClanWar_NoAttacks" key still needs to be checked in the string table. I should also make sure GetMyClanWarStageInfo cannot be null once the popup is open. A test should pin two things: with zero attacks left, Fight shows the message and sends no request, and with attacks remaining it still starts the game.